The test suite holds two identical copies of a helper that reads the text out of a report table cell. One sits privately in GeoMassiTests and one in GeoFondazioniTests. Repeated setup code in the ProGeo tests has the same problem. Duplication like this lets the copies drift apart, and then assertions on report headers could quietly check different things. Keep a single shared version of each so the tests stay consistent and are easier to maintain.

GeoFondazioniTests has its own Private Shared Function Testo. It joins the Stringa of every RelTesto inline in a RelTabCella and skips inlines that aren't text. The same function, word for word, is private in GeoMassiTests. The foundation test uses it to check column headers such as "c' [daN/cm2]", "su [daN/cm2]", "Ed [daN]" and "Rd [daN]". If the two copies differ one day, header assertions in different classes would mean different things. I'll keep the one in GeoMassiTests and widen it to Friend Shared, which is enough because both test classes are probably in the same assembly. Then I'll delete the copy here and call GeoMassiTests.Testo at the four call sites. A separate utility module would also work, but for one small helper, reusing the existing owner keeps the change small. Nothing about the behaviour changes, so the existing assertions are the check, and they should pass unchanged.

ProGeoTests has the same kind of repetition. Four tests set StrGt, StrGd and StrD50 in the same loop over StrNumero. I'll move that loop into a private shared helper that takes ModCarTerDati. The values stay 0.002, 0.0018 and 0.2 + i, so those tests keep their meaning. In particular, the first one still has to fail on the missing D50 before the helper runs, which means the call must stay after that assertion.